In the worm-following loop, some local names are misleading. A variable called `current` holds the vector from the previous segment to this one, not a position. A variable called `worm` holds a single segment. Rename them so the follow logic reads correctly, with no change in behaviour. This is part of a wider pass that replaces vague local names across the enemy scripts.

In the loop over `segments`, each segment from index 1 onward takes `prev` as its predecessor's position. It computes the difference between its own position and `prev`. It only eases toward a point `Distance` behind the predecessor when that difference is longer than half of `Distance`. The difference is stored in `current`, which reads like "current position" when it is really an offset. The segment is stored in `worm`, which suggests the whole creature. Both names make the comment above the condition harder to match to the code. I'll call them `offset` and `segment`.

I'm keeping this to a rename and nothing more. The lerp toward `targetPos`, the `Distance * 0.5d` threshold, the `UpdateDirection` call and the scale lerp on `segments[i].LocalScale` all stay as they are. The loop mixes the local `segment` with direct `segments[i]` indexing. I'll leave that mix alone so nothing in the logic moves. The same kind of rename is going on in the boss, leap, shoot and sniper scripts. No test should change: segment spacing and scaling must behave exactly as before.